When a read fails in the model, the dirty flag gets cleared even if an earlier change was never saved. Unsaved edits then look saved and can be lost without any prompt. A failed read should leave the pending-changes state as it was.

Right now both read methods end by assigning IsDirty = bSuccess. A successful read marks the model dirty, but a failed read, whether the exception is caught and logged through App.Logger.LogException or bSuccess simply stays false, writes false to IsDirty. That wipes out any unsaved change made earlier. The first method's comment even admits this. The cause is that the flag is overwritten instead of updated. The fix is to only ever turn it on here: IsDirty = IsDirty || bSuccess. Success still sets it, and failure keeps whatever it was. I'm not resetting the flag to some saved earlier value, because a read never has a reason to clear it. Clearing should probably happen only on save, and I still need to check where that happens.

The same assignment appears at the end of the second method, so both get the same change, and the old comment is rewritten to describe the new behaviour. A test should cover three cases. First, make a change so the model is dirty, force a read to fail, and assert IsDirty is still true. Second, a failed read on a clean model leaves it false. Third, a successful read sets it true. Run these against both methods.